Changing a placed unit to a prototype that lacks one of its ports leaves the plant half-changed. The swap is refused, but the new unit is already in the table while the pipes still hang on the old one, and undoing the refused change scrambles things further. A refused change should leave the old unit, its name, its pipes and the table exactly as they were, and undoing it should do nothing.

In `ChangeProcessUnitCommand.Execute`, the check that every connector of `_oldprocunit` has a matching `OriginalName` on `_newprocunit` runs too late. By then the new unit has taken over the identifier and name, and the old comment says it is already placed in the table. When a port such as "out" is missing, the method sets `WasIncompatible` and returns. The table now holds the new unit, but the pipes still point at the old one. `WasIncompatible` is also never cleared, so a stale true could survive from an earlier run. `Undo` then swaps the two references and runs execute in reverse, which probably copies names back the wrong way and moves things that never moved.

I'll move the connector loop to just after the early "nothing to do" return, before the identifier and name are copied, and set `WasIncompatible = false` right before it. That way a refusal touches nothing. I won't try to roll back a partial update, because checking first is simpler and cannot miss a step. `Undo` returns at once when `WasIncompatible` is set, so there is nothing to revert. The later connector-moving loop stays as it is. A test should use the same command the board builds, changing Tank1 to "Effluent", which has no "out" port. It should assert that `WasIncompatible` is true, that the table still maps the identifier to the old tank, and that Pipe2's output owner is still the tank. After `Undo`, the name should still be Tank1, the unit count unchanged, and Pipe2 still on the tank's "out" connector.